The cached data dictionary list can be cleared while another caller is reading or filtering it, so concurrent requests sometimes get an empty or half-populated dictionary, or an error from a collection that changed mid-enumeration. Refreshing after an add, update or delete should never break readers that already hold the cached list.

Right now, after a successful add, update or delete, the code calls `list.Clear()` on the shared cached `list` and then reloads it through `GetDataDictionary("")`. `GetDataDictionary` reads `list` several times: it checks it for null or empty, may reassign it, and then either filters it with `Where` or returns it. Because `Clear()` empties the very object that other callers may have just received or are enumerating, a reader can see it go empty or hit a collection-modified error. `GetDataDictionary` itself can also observe `list` changing between its check and its use.

Instead of clearing in place, I'll drop the reference by setting `list = null`, so lists already handed out stay intact. In `GetDataDictionary` I'll read `list` once into a local `current`, load into that local if it is null or empty, assign it back to `list`, and do the filtering and return from `current`. Each call then works on a single consistent snapshot. Two threads may both reload at the same time, which costs a duplicate query, and whichever assigns `list` last wins even if its data is older. A test should hold a reference returned earlier, trigger an update, and confirm the old list is not emptied while a fresh call sees the reloaded data.